In the recover selection item's video-ad branch, the code that shows the remaining daily watch count and centres the two explanation texts as one line uses locals with meaningless names such as num, num2, component, component2, x and x2. A reader cannot tell the remaining count from the combined width, or which font belongs to which text, without tracing every line. I want these locals renamed to clear, descriptive names that follow the project's usual prefix style, so the block is easier to review and maintain. Displayed text, colours and positions must not change.

In the video-ad branch, the code subtracts nVideoAdsWatchCount from video_ads_max_day_count and stores the result in num. It formats that value into the "(本日 あと{0}回)" sub text. If the value is above zero, the sub text gets GameColor.PlusValue; otherwise it gets MinusValue. It then takes the KTUIDrawFont of each explanation object and calls UpdateMesh(false) on both so the string widths are current. Next it adds the two m_fStringWidth values into num2, computes x and x2 from that sum and the main text's lossyScale.x, and writes them into the localPosition x of the two objects.

The logic is fine, but the names hide it. num and num2 look like siblings, yet one is an int count and the other is a float width. component and component2 say nothing about which text they belong to. x and x2 are offsets, not generic coordinates. The existing comments carry most of the meaning, which is a sign the names should.

I'll rename only within this block, using the Hungarian-style prefixes already on fields like nVideoAdsWatchCount and m_fStringWidth. num becomes nRemain. component and component2 become fontExplain and fontExplainSub, matching objectItemExplain and objectItemExplainSub. num2 becomes fWidth. x and x2 become fOffset and fOffsetSub. I considered pulling the centring maths into a helper, since the two offset formulas mirror each other. I'm not doing that now because it would change structure, and I want this to be a rename with nothing else to check. The comments stay as they are. They still read correctly with the new names, including the note that both offsets use the main text's scale. I'm not touching that formula here.

Every locals use has to be renamed consistently, or the code won't compile or will silently pick up a different variable. These are locals, so nothing outside the method depends on them. Still, I need to check that the new names don't clash with fields or other locals in the method, especially fWidth and fOffset, which are generic enough to already exist nearby. The negative-remaining case is untouched. A count that goes below zero is still shown as is and still falls into the MinusValue branch.

A test should show the output is identical. For widths 100 and 40, the main text should land at -20 and the sub text at +50, each multiplied by the main text's lossyScale.x. The sub text should show the remaining count, coloured PlusValue when above zero and MinusValue when zero or negative. In practice, compiling and checking one positive-count and one exhausted-count item should be enough, since no arithmetic or branch changes.